In MenuContainerAirplaneGroups, the line that sets hasMultipleAirplaneGroups uses a ternary that yields literal false and true, which reads backwards and is harder to scan than needed. Please simplify it to a plain boolean expression so the intent is obvious, with behaviour unchanged.

Right now hasMultipleAirplaneGroups on menuController is set from `airplaneGroupsDefinitions.Count == 1 ? false : true`. That is just the negation of the equality, written indirectly, so a reader has to flip it mentally. The nearby comment says that with exactly one group the plus image stays hidden after selection. Writing the value as `Count != 1` says this directly and gives the same result for every count, zero included. With no groups the flag is still true, as it is today. That may be odd, but it is not in scope. I'm deliberately not switching to `Count > 1`, because that would change the zero-group case.

Nothing else needs to change. The loop that follows still picks the group whose trimmed, lowercased name matches lastAirplaneGroup. A test, if one is written, should check that the flag is false for exactly one definition, true for two or more, and true for zero.